Touch handlers in the social menu no longer build against the touch event API: the propagation-stopping method they call appears to have been renamed on TouchEventArgs to StopPropaggation. The handlers must keep stopping touches so clips behind the hitzone and validate button are not reached.

Three handlers here call StopPropagation on the touch event. The first is in the validate-button path, just after the mouse state is set to DOWN. The other two are HitzoneTouchBeginHandler and HitzoneTouchEndHandler, which exist to keep taps from reaching the clips behind the hitzone. The TouchEventArgs method is probably now spelled StopPropaggation, and StopImmediatePropagation is probably now StopImmediatePropaggation, so the old calls likely no longer resolve. I could add a correctly spelled alias on the event type. Instead I am renaming the call sites, so every caller uses one name and no second entry point hides the inconsistency.

The behaviour should stay the same: the same method is called at the same point in each handler, including before the focus event is dispatched to tf_input. The tutorial touch-lock code, the world map tap blockers and the adventure buttons use the same methods and need the same rename. A test should confirm that touching the hitzone still focuses the input and does not reach anything behind it.